The configuration tool writes the device protocol's header version and its TCP command port as bare numbers wherever it builds a command. The version appears in two spellings: the decimal 1718004394 and the hex 0x6666AAAA. Across forms and files these copies are easy to get out of step, and a comment in the net-mode code even asks readers to keep two of them matched by hand. I want each of these values defined once, with every command using that single definition and the bytes sent to devices left exactly as they are now.

In this file, the net-mode query (iCmdType 369) and setNetModeOpCmd (iCmdType 368) both fill CMDHDR_T.iVer with the literal 1718004394. Both reach the device on port 34952, through TcpClient_CS.SendData in one case and an IPEndPoint in the other. That decimal is the same value as 0x6666AAAA, which the extend-info classes and the scan code use, because 0x66660000 plus 0xAAAA comes to 1718004394. So nothing is broken on the wire yet. The problem is that the same protocol facts are copied many times in two different spellings. The comment "must match those in setNetModeOpCmd" shows the coupling is only enforced by people remembering it.

I plan to add two constants on DeviceStruct, next to CMDHDR_T, and point every site at them. A user setting doesn't fit here, because these are fixed parts of the device protocol and not something a deployment should tune. The version value is below int.MaxValue, so it fits whatever integer type iVer is declared with. I still need to check that the constant's type matches the field so no cast is needed, and that the port constant's type suits both IPEndPoint and the SendData helpers. Once both net-mode methods use the shared names, the matching comment is satisfied by construction, and it can stay as a pointer.

The same replacement has to go through the SIP settings form, the extend-info classes and the scanning code. The SIP form passes IDST_PORT_SET to SendData_TcpClient, and I should check where that comes from and whether it resolves to the same port. A test should pin down that a serialized CMDHDR_T produces the same bytes as before, and that every command still targets the same port number.